ConvertFoV converts degrees to radians and back using hand-typed literal constants, one of them long and unreadable, and wraps a float result in a pointless cast. The conversion should read clearly and use the engine's standard degree and radian factors, while giving the same results.

Right now ConvertFoV multiplies the input by 0.01745329252f to get radians. It computes 2·atan(tan(fov/2)·val2/val1) into a local `resu`, with a redundant `(float)` cast on a value that is already float. It then multiplies by a very long literal for 180/π. The math is correct, but the magic numbers hide intent, and anyone reading them has to check them by hand. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg, and other parts of the project are moving from `Mathf.PI / 180` to Mathf.Deg2Rad. So I'll use those constants here too. I'll also drop the fully qualified `UnityEngine.Mathf` prefix, the cast and the temporary, and return the expression directly.

The behaviour should stay the same within float precision, because the constants are the same values at float resolution. A small test should pin that down. Converting 60° with a 1920×1080 ratio should give about 36°, and equal val1 and val2 should return the input FoV unchanged. Division by zero when val1 is 0 is not affected by this cleanup.